A picture whose file name contains an ampersand, such as "b&w.png", should preview correctly in the episode editor once an author picks it for a frame. Authors name files freely, so this needs a regression test to keep such pictures working.

Somewhere between the picture finder and the stage, the picked file name probably turns into a path or a URI, or gets written into markup, where "&" carries special meaning. If any step fails to escape it, the preview could fail to load the material or throw. I can't prove that from this test file alone, so before claiming a fix is needed I still have to check what that path does with the name. What I can do here is pin the behaviour down as a test using the same author steps the other tests use.

The test copies the existing b.png to "b&w.png" in the pictures folder. It enters a new episode, picks that file for the first frame through Harness.Pick, and calls PreviewThisFrame. It then asserts that exactly one item is in MatOnStage and, after EndPreview, that Engine.Exceptions is empty. That checks both that the picture actually shows and that nothing went wrong without anyone noticing. Copying the file keeps the test from needing a new fixture image.